The exception filter and related MVC filters use bare numeric HTTP status codes and carry small readability noise: a pointless null-forgiving operator on a header read and temporary variables that are returned immediately. The code should read clearly and intent-revealingly, with no change in behaviour or in the status codes clients receive.

In the exception filter, `GetStatusCode` assigns a switch over `context.Exception` to a local and then returns it. It maps `EAuthException` to 401, `EBizException` to 201, and anything else to 500, all as literal numbers. The auth token read applies `!` to `Request.Headers[authName]`. That indexer yields `StringValues`, a struct, so the null-forgiving operator does nothing there and only suggests a nullability concern that does not exist. I drop it. I also return the switch expression directly and swap each literal for the matching `StatusCodes` constant. The numbers stay the same, so the responses do not change.

I do the same in the validation action filter, where both the response and the `JsonResult` hard-code 400. That file needs the `Microsoft.AspNetCore.Http` using. Whether the exception filter already imports that namespace still needs a check. The document convention's first-segment helper gets the same inline-return treatment. A test should confirm that each exception type still produces the same status code, and that validation failures still return 400.